A complementary termination charges the FGTS fine on the termination balance a second time. The termination it complements has already paid that fine. A complementary one should only add the fine on the FGTS of its own differences. Today, a complementary termination with no new pay at all still shows a full fine. That overstates what the company owes and misstates the amount shown for the employee's dismissal. The doc comments in this class are also still in Portuguese, unlike the rest of the code being moved to English, and should be brought in line.

In `Calcula`, a complementary termination goes through `DeixaDiferencas` first. By the time the FGTS block runs, `folha.Eventos` holds only the differences from the earlier termination. So `baseFGTS` and `fgts` already describe just the new amounts. The fine, however, is computed as `FGTSSaldoRescisao + fgts`, plus `FGTSMesAnterior` when `ConsiderarFGTSMesAnterior` is set, times `verba.PercentualMultaFGTS / 100`, rounded to two places. It does this without looking at `rescisao.Complementar`. The balance for termination purposes and the previous month's deposit are full figures, not differences. A complementary termination therefore repeats the fine on the balance and the previous month's deposit that the original already carried.

The cause is that only the events go through the differencing. The rest of the fine base is read straight from the termination record. `DeixaDiferencas` works on `Eventos` only. The totalizers, `MultaFGTS` among them, are built afterwards from the local values. So the differencing never reaches the fine's base.

I can think of two other ways to fix this. One is to compute the full fine and subtract the fine stored on the earlier termination's sheet, which means reading its `MultaFGTS` totalizer. That depends on the earlier sheet existing and being consistent, and `DeixaDiferencas` already has to handle `anterior` being null. The other is to zero `FGTSSaldoRescisao` on the complementary record. That would change stored data the user entered and might surface elsewhere. The simplest correct rule is to choose the fine's base up front. For a complementary termination the base is its own `fgts` only. For a normal one it stays the balance plus `fgts` plus the optional previous month. I'll keep the rounding and percentage exactly as they are and only split the base into its own variable. The balance and the previous month's deposit are both left out for a complementary one, because the termination it complements already included them.

Edge cases follow from this rule. With no new pay, every difference is removed by `RemoveAll(e => e.Valor == 0)`. Then `baseFGTS` is zero, `fgts` is zero, and the fine comes out as zero. That matches the expected outcome. Differences can also be negative when the complementary one reduces a value. The fine then follows the sign of `fgts`. That is consistent with how the other totals treat differences, but I'll keep it in mind as a behaviour to check with users. The normal termination path must not change at all.

I'll also rewrite the block comment above the FGTS lines to explain why the complementary one uses only its differences. While I'm in the class, I'll translate the remaining Portuguese doc comments to English: the class summary, `Existe`, `Grava`, `Calcula`, `DeixaDiferencas`, the `Avos` helpers, `Exclui` and the FGTS queries. I'll drop the trivial summary on `Busca`, since the name already says what it does. User-facing strings such as event descriptions stay in Portuguese.

The test should extend the existing complementary-termination scenario, where the complementary one is saved for the same employee with no new pay. It should load the `FolhaFuncionario` for the complementary one's `IdCalculo` and assert that its `MultaFGTS` totalizer is exactly 0. The assertions on the normal termination's values should keep passing unchanged, so the non-complementary fine is pinned down as before.